Images returned by the report-to-image helpers are unreliable. Each one is built with Image.FromStream from a stream that is disposed as soon as the method returns or the loop moves on. GDI+ needs that source stream for the whole life of the Image, so later saving, drawing or cloning can fail. The multi-page exports also leave their generated image files on disk after loading. Callers should get Images that stay valid for as long as they hold them, and the temporary page files should not accumulate.

Today the single-image path exports into a MemoryStream inside a using block and returns Image.FromStream(ms), so the stream is disposed on return. The two multi-page paths walk exp.GeneratedFiles, open each file with File.OpenRead inside a using block, and add the loaded Image to a list or to a dictionary keyed by file path. Those streams are also disposed right after loading. The existing comments already say that GDI+ requires the source stream to stay open, so the cause is the early disposal itself.

For the single export I drop the using block and let the Image own the MemoryStream. A memory stream holds only managed memory, so leaving it undisposed is harmless, and it stays reachable through the Image. For the file-based paths, keeping a FileStream open would lock each generated file for as long as the caller holds the Image. Instead I read each file fully with File.ReadAllBytes into a MemoryStream and hand that to the Image. Nothing then ties the Image to the file, so I can call File.Delete right after loading, which also cleans up the exported pages. The dictionary keys remain the original file paths even though the files are gone. That is probably fine, but any caller that reopens those paths still needs a look.

A test should export a multi-page report and then save or draw every returned Image without exceptions. It should also assert that none of the GeneratedFiles still exist. The single-image result should be saved after return to confirm it still works.